Craft shortcut buttons on the HUD behave poorly in several ways. When a shortcut vanishes, it just disappears and gives no sign of where the recipe went. When one appears, it doesn't settle into its proper place in the row. A construction site being built from a recipe shows no progress on its shortcut; only item crafts do.

Wanted: a vanishing shortcut should visibly fly to the recipes button. A shortcut that becomes visible should take its slot in its group's row. The shortcut of a site under construction should show its build progress until the site is paused or finished.

Today `SetData` fills the contents, sets `VanishingTime`, toggles `Visible` on whether a recipe is given, and calls `Update`. Nothing else about the row or the HUD changes. `Update` looks only at `GameClient.player.CraftedItemsMap` for the current recipe's crafts and fills the progress bar from the first craft's `CraftStartTime`. When there is no craft, a visible, non-special button that may vanish simply calls `SetData(null, null)`. So a recipe whose work is a building, not a craft, never shows progress. A vanishing shortcut also just blinks out, and a newly shown one keeps whatever position it had in its `UIControlsGroup`.

For progress I fall back to construction sites only when the recipe has no entry in the crafts map. I search `ConstructionPlaceholderTrigger.AllPlaceholders` for a placeholder with this recipe that is in progress and not `IsCraftPaused`. I take its `BuildProgress` over `ActualCraftTime`, clamped like the craft case. Excluding paused sites matters because `CraftController.Cancel` now routes a building's pause through `HUD.PauseConstruction`, which should take that shortcut away. If a paused site kept the bar lit, the shortcut would never vanish. Checking the map first keeps real crafts taking priority.

For vanishing, I ask the HUD to start the flying-copy animation before clearing the data. The HUD apparently keeps that copy as its own child, which tests can look for. I also add `IsClickable` to the vanish condition so a non-clickable shortcut does not fly off. In `SetData`, clearing a visible button first tells the HUD to hide it, so the HUD can do its bookkeeping. Showing a button repositions its parent group so the row is laid out again. `HUD.Instance` may be null outside a running game, so every HUD call is guarded. The parent may lack a group component, so that is checked too. Repositioning only on show, not on hide, is probably enough, on the assumption that hiding goes through the HUD, which lays out the row itself; that still needs a look.

Tests should pin down a few behaviours. Clicking an offered recipe shows the progress bar. Moving to a campfire makes the grenade shortcut vanish and leaves a flying copy under the HUD. A placed site's shortcut shows progress while it is built and drops away once it is paused.